In the level game, destroying a small drone shows the "+5" popup, but the player's score does not go up. Instead the points go to a medal tracker that has nothing to do with drones. A drone kill should add 5 to the score. The level test should also confirm two things about catching a shooting star during a level: its 500 reaches the vault, and it does not feed any survival mission.

In Drone, the branch for an A_Small drone that is not yet counted does four things. It sets counted, adds 5 to GameControl.control.LongHaulMedalTracker, bumps StarControl.starController.parameter2Tracker and starts the ScorePlusFive coroutine. So the player sees a +5 while Score stays the same, and the long-haul medal gets inflated by drone kills it probably should not count. The fix is to add the 5 to GameControl.control.Score in that same spot. I am not adding to both, because the medal tracker should not move on a drone kill. The counted flag already keeps a second laser touch from paying twice, so that guard stays.

In the level test I want to print Score right before and right after LaserWave(Clone) touches DroneSmall(Clone), and assert the difference is exactly 5. I am comparing the two readings, not an absolute value, because score also grows with time. Since this scenario runs a whole level, I am also covering the shooting star: a Plus_Coin(Clone) tagged Coin touched by Ninja_Player. Two assertions pin down what it should do in a level. MissionHandler.shootingStarHitTrackerM1 should stay 0, because a level's shooting stars feed no survival mission. The final Vault should become 2000, which is the star's 500 plus the 1500 bonus. The existing asserts on par2Tracker, the stars, the win screen and "BONUS: 1500" should keep holding, since the drone kill still bumps StarControl.starController.parameter2Tracker.